The connection startup and login-dialog code in the main window carries needless local variables. There is a copy of the server port, a second integer holding the callback pointer whose name differs from another local only by capitalization, and a dialog result that is captured and never read. These produce compiler or analyzer noise and make the code harder to read. I want them gone with behaviour unchanged. Both servers must still be tried on the same port, and the reconnection interval and callback must stay the same.

In StartTcpConnection the code copies SERVER_PORT into a local serverPort and passes that copy to both DllApi.TcpClientStart calls, once for SERVER_ADDRESS and once for BACKUP_SERVER_ADDRESS. The comment already says the backup is tried on the same port as the main one, so using SERVER_PORT directly states that intent more plainly than an alias does. Further down, callbackPointer is converted with ToInt32 into a local named CallbackPointer. That name differs from callbackPointer only by case, which is confusing and likely to draw a naming warning. In the login path, the bool? returned by loginWindow.ShowDialog() is stored in result, and nothing in the surrounding lines reads it, so it is probably an unused-variable warning.

I will inline each of these rather than rename them. Renaming would keep locals that add no meaning. The one real concern is the heartbeat delegate's lifetime. The comment explains that _heartbeatCallback is kept in a field so the native side's function pointer stays valid. Inlining the ToInt32 call changes nothing about that, because the field still holds the delegate. The 30 passed to Echs_TcpClient_ReConnection stays as it is. ShowDialog is still called and still blocks, so the mask layer is hidden only after the dialog closes.

A test, if any, should check that both the main and backup connection attempts receive SERVER_PORT, and that the reconnection setup is still invoked with the same interval.